When a schedule covers a single weekday, IsRunning reports it as running on every day of the week whenever the current UTC time of day falls inside the window. It should be true only on the configured weekday, so that schedules stop firing on the wrong days.

Right now the single-weekday check in IsRunning builds TimeSpans from the hour and minute of startTime, endTime and currentTime. It then returns whether current lies between start and end, inclusive at both ends. Turning everything into a time of day throws away the date, so the weekday never enters the comparison. A Monday 09:00–17:00 schedule therefore counts as running at 10:00 on Tuesday. The doc comment on IsRunning even describes this as behaviour: only the time of day is compared, not the weekday.

The smallest fix is to also require that startTime.DayOfWeek matches currentTime.DayOfWeek before the time-of-day test. The start value is the one that carries the configured weekday in this branch, so it is the right one to compare against. I also need to reword the summary so it says the weekday is checked too. The window stays inclusive at both ends.

Tests should cover four cases:
- the configured weekday inside the window returns true,
- a different weekday at the same time returns false,
- the exact start and end minutes on the configured weekday return true,
- a minute just outside the window on the configured weekday returns false.